In the settings form, if an admin saves the username and leaves the password blank, then enters a password on a later visit, that password is never stored. After a reload the password is empty. An admin should be able to set a password later and have it persist.

Today the settings save writes the AdminPassword row only when SavePassword is true, and AdminUsername is written every time. My guess is that the password write is an update of an existing row, the same as the username write. If so, the first save with a blank password creates no AdminPassword row. A later save then changes nothing, and Settings.Load finds no stored password. The fix I want is to write the password row on the first save even when the password is unchanged, which means when Loaded is false, and then to set Loaded to true after a successful save. I prefer this to adding an upsert, because the existing statement and parameters stay as they are. I still need to check that Loaded is set by Load and that the stored value is the encoded one.

The test should save the username alone and then open the form again and save "golf". It then clears both properties and calls Load. It should assert that AdminPassword equals HelperClass.EncodePassword("golf") and that no messages were shown.